When a fiscal note spans several pages, every generated page records a page number of 1. This happens for both the EddyData and SilTecnologia layouts. Each page should carry its own page number so the printed document numbers its pages correctly. Right now, multi-page notes show "1" on every page, which misleads anyone reading or filing them.

Both the EddyData path and the SilTecnologia path loop over the pages of a note. That is `i` up to `totalPaginas` in one path and up to `qtdePaginasNota` in the other. On the last page they switch `tipoPagina` to `TipoPagina.Normal`. Yet each call to `GerarDadosNotaFiscalEddyData` and `GerarDadosNotaFiscalSilTecnologia` passes a literal 1 as the page argument. The comments even say so outright. So the page number stored for the note header never changes across iterations. The simplest fix is to pass the loop index `i` instead of the constant. The loop already tracks exactly which page is being built, so nothing extra needs to be computed.

I still need to confirm that both loops start `i` at 1 and not 0. If either is zero-based, `i` would be off by one. I'll also update the EddyData comment, which still notes that TotalPaginas stays empty; that part is unchanged. I'll drop the SilTecnologia comment, which would no longer be true. A test should generate a three-page note in each layout and check that the pages are numbered 1, 2 and 3 in order. A single-page note should still get 1.